Saving or opening a file in the custom interface editor makes the main window load that file as soon as the dialog closes, and marks the session modified, even when the user never chose to use it. The Use and Clear buttons also write the registry at once. Only an explicit Use or Clear should change which interface is configured, and nothing should be loaded or persisted behind the user's back.

Right now every successful save or open in the dialog sets InterfaceFile alongside file. After ShowDialog returns, the main window checks that property, assigns customInterfaceFile, calls LoadCustomInterfaceFile and sets Session.Modified. So editing a file is treated the same as adopting it. This bypasses the Yes/No confirmation that useCustomInterfaceButton_Click asks for, and it ignores a Clear done in the same visit. On top of that, the Use and Clear handlers call Config.SaveConfigRegistrySettings directly.

I will drop the InterfaceFile property, its two assignments and the main window's post-dialog block. Config.CustomInterfaceFile, set only by Use or Clear, becomes the single path through which a choice reaches the rest of the app. I will also remove the immediate registry writes, since saving probably belongs with the normal config persistence; I still need to confirm that path exists and runs, or the Use choice would not survive a restart. Tests should check three things: closing the dialog after a save leaves the main window's interface and session state untouched, Use sets Config.CustomInterfaceFile only when the user answers Yes, and Clear empties it.